The mark-reading test for ImageAnalysis6 writes a perfectly straight sheet, so its deskew check proves nothing: it only compares the saved image's size with FormPixX and FormPixY, which a straight sheet matches anyway. It should read a sheet scanned slightly turned and show that the jpg is deskewed in place, with the corner mark back where the form expects it. Under Mono these tests must also load the native libraries in the order the program does, or jpg reading and the GTK versions clash. The test should also confirm that the built-in levels are in use.

Today Analyze6_WritesHighRanksExactlyAtFilledCells builds a sheet with three filled cells and writes it straight to sheet.jpg. It runs ImageAnalysis6 over the folder, checks the ranks in sheet.txt, then reopens the jpg and compares its size with sk.FormPixX by sk.FormPixY. An untouched straight sheet passes that check, and so would a skipped or broken deskew. So nothing shows that the image is turned back and written over the original, which is what the program relies on.

The calibration test already builds a turned scan by hand: a rotation matrix about the centre by 0.4 degrees, WarpAffine with a white border, ImWrite. I want the same for the Analyze6 test, so I will move that into a small Scan helper. It takes the sheet Mat, disposes of it, and writes the turned image to a path, with the angle as an optional parameter that defaults to 0.4. The calibration test then calls Scan with the default and behaves as before. For the Analyze6 sheet I will pass 1.5 degrees. Turning about the centre moves the corners furthest, and a larger angle should shift the corner mark clearly off its expected pixel. How small the mark is and how far 0.4 degrees would move it still needs a look.

For the check itself, I will read one grayscale pixel of the jpg at sk.FourCorners[3], which I take to be the upper-right mark. Before Analyze it must be bright, between 200 and 255, which proves the scan really is turned off its place. Otherwise the later assertion would be empty. After Analyze the same pixel must be dark, between 0 and 100, meaning the deskew was written back to the file in place. A small lambda that reopens the file each time keeps both reads the same. The ranges are wide on purpose, since jpg compression and linear interpolation blur the edges.

The ranks depend on the brightness levels, and this test assumes no calibration.inf is present, as the constructor's comment says. I will assert that SkewMarks.RankF_Brightness is 20 before running. If a stray calibration file or leftover state from another test changes the levels, the test then fails with a clear reason, not through odd rank values. The rank assertions keep their bounds: filled cells between 12 and 15, neighbouring empty cells 0.

There is also the native library order. Under Mono the program first brings up its windows, which loads libgdiplus and the X11 driver with its GTK 2. MainMenu then preloads OpenCV with its own libjpeg preferred. In any other order jpg reading or the GTK versions clash. xunit may run this class before anything else creates a form, so its constructor should call the same loading routine the library tests use, LibraryTests.LoadNativeLibrariesAsTheProgramDoes, before touching any image. That routine creates a form control and calls ImageRead.PreloadOpenCv. The routine is internal and static, so both classes can share it. Calling it more than once is probably harmless, but I should confirm that PreloadOpenCv tolerates repeat calls.

In short, the tests should pin down three things. A turned scan is really off its place before analysis. After ImageAnalysis6 runs, the upper-right mark is dark at its form position in the same file. The built-in levels are the ones in effect. Each should hold on Mono as well as on Windows.